Our Exchange connection helper creates PowerShell pipeline objects and never releases them. Connecting through local PowerShell creates two of them in a row, and every remote script run creates another. A long-running process that connects and runs many scripts keeps piling up these disposable objects and their resources. Each pipeline should be released once it has done its job, whether the call succeeds, returns early or throws. The current behaviour and return values should stay as they are.

In ConnectWithLocalPowerShell, a PowerShell instance is created inside the try block to run New-PSSession. Later the same local is reassigned to a second PowerShell.Create() to store the session in the 'ra' variable. Neither instance is disposed. The catch logs the error and returns false. The script-running method also creates a PowerShell, attaches it to _exchangeRunspace, and returns the result of InvokeAndReport, or an empty Collection<object> when that result is null. It never disposes the instance either. I can't wrap the connect method's body in a using block, because the variable is reassigned halfway through. So I'll declare the local as null before the try. I'll dispose the first instance explicitly right before the reassignment, and add a finally block that disposes whatever the variable holds at the end. That finally covers the normal return, the catch's return false, and any early return in the code between. Once the reassignment has happened it disposes only the second instance, because the first one is already gone by then.

The script method is simpler: a using block around its body works, and the return inside it still disposes first. The null-coalescing fallback and the catch behave as before. One thing to check is whether InvokeAndReport's results stay valid after their PowerShell object is disposed. The returned collection probably doesn't depend on the pipeline, but that needs a look. The runspace itself isn't owned by these pipelines and should stay open. A test should confirm that repeated connects and script runs still return the same results, including the empty-collection case, and that failure paths still return false.